Across the UI test suite, choosing a combo box entry by its visible text is written out by hand each time: set SelectedIndex to the result of FindStringExact. One test class has its own private helper for this, and the others repeat the expression. The wanted outcome is a single shared way for every test to pick an entry by text. This keeps tests short and consistent, and any later fix to selection lands in one place.

Today ReportTests selects "Savings Account" and "Current Account" in frmBalance's comAccounts, and the date range kind in frmDateRange's comDateRangeType, by assigning SelectedIndex from FindStringExact inline. TransactionTests, QIFTests and InputTests do the same. RegularTests already wraps this exact expression in a private shared Pick. The logic is the same everywhere, so the duplication is the problem, not behaviour. I want to lift that Pick into the shared UI test helper class as a public shared method taking a ComboBox and the text, and then call UI.Pick at every site. I'll delete the RegularTests copy so there aren't two versions. I'm keeping the body identical rather than adding, say, a failure when the text isn't found. That keeps this a pure refactor: a missing string still gives FindStringExact's -1 and clears the selection, as it does now.

There is one edge case. RegularTests passes comEntry.Items(aEntry), which is an Object, into a String parameter. That compiled against the private helper, so it should compile the same way against the shared one. Lines that set SelectedIndex to a fixed number, such as comTime and comPeriod, stay as they are. No new test is needed. The existing tests should pass unchanged, and that shows the behaviour is kept.